Several members of `VoucherTypesEnum` in `EnumClass` need fixed numeric values: `NotSet`, `DebitVoucher`, `CleaingTransferVoucherType`, `InterestGeneration`, `AutoTransferVoucher` and `LooseChequeWithdrawal`. Today most of them get their numbers from where they sit in a very long list, so their values are hard to know and move whenever members are added or reordered. They should have stable codes of 0, 1, 25, 32, 38 and 1029 that cannot drift.

In `VoucherTypesEnum` almost every member is numbered implicitly. `Loan` is first, so it is 0. `AutoTransferVoucher = 38` restarts the count, so `CleaingTransferVoucherType` lands on 39 only because it comes next. `NotSet`, `LooseChequeWithdrawal`, `DebitVoucher` and `InterestGeneration` get whatever their position gives them. Those values probably have to match voucher type codes used elsewhere, likely in stored data, so any insertion above them silently changes what they mean. I will pin these six members to explicit values at the top of the enum (0, 1, 25, 32, 38, 1029) and drop their old positional entries. Leaving them in place with initializers is the obvious alternative, but every explicit value in VB resets the count for the members that follow, which would scatter restarts through the list and invite duplicate values.

The catch is that listing them first, with `LooseChequeWithdrawal = 1029` last, makes `Loan` and everything after it number up from 1030. Every implicit member's value therefore changes, including `Loan` moving off 0. I still need to check whether any code persists, compares or casts those implicit members as raw integers. A test should assert the six fixed values and that no two members of the enum share a value.